In the handler that turns an incoming controller message into stick values for dronefighterControl, the four axes are held in locals named temp1 through temp4. These names do not match the order they are read from the message (bytes 3 through 6) or what they become (roll, yaw, throttle, pitch). A reader has to trace each one to see which axis is which, and it is easy to mix up an axis or a sign. I want the locals to say which axis they hold, so the code reads plainly. Behaviour should stay exactly as it is now.

Right now the method reads four bytes from message with Convert.ToInt32: message[5] into temp4, message[4] into temp3, message[6] into temp2 and message[3] into temp1. Each is rescaled by a ternary that multiplies by 1.11111f. temp4 and temp3 use one sign pattern, and temp2 and temp1 use the opposite one. Each is then clamped to -100..100 before being cast to sbyte. The assignments show the mapping: temp4 goes to throttle, temp3 to yaw, temp2 to pitch and temp1 to roll. The numbered names follow neither the byte offsets nor the axes, so only the final assignment lines tell you what each value is.

The fix is to rename the four locals after the fields they feed: throttle, yaw, pitch and roll. I'm choosing rename only. I considered pulling the scaling and clamping into a helper that takes a sign, but that changes the structure. A rename keeps each line's arithmetic exactly as it is, so the result can be checked by eye. The existing comment already says that throttle and yaw share one sign and pitch and roll use the opposite one, and with the new names the code matches that comment directly. The same kind of naming cleanup is going on in nearby controller code: shootDelayTime becomes driveStartDelayTime, and abs_rollpms becomes abs_rollVal. This fits that pattern.

The main risk is a mismatch during the rename, such as giving a name the wrong byte offset or the wrong sign pattern. I'll keep message[5] as throttle, message[4] as yaw, message[6] as pitch and message[3] as roll. I'll keep the 1.11111f sign pattern that each value had before. The locals shadow nothing in scope, because the fields are reached through this.dronefighterControl, so plain names like throttle don't collide with them. The clamp and the sbyte cast stay the same, so the roughly ±142 range the scaling can reach is still limited before the cast wraps.

Nothing outside this method needs to change, because only local names are involved. A test should send known bytes at offsets 3 to 6, for example -128, -1, 0 and 127 on each axis. It should check that throttle, yaw, pitch and roll get the same clamped values as before, including the opposite sign for pitch and roll, and that no axis swaps places.